The car spawner class is still named car_spawner, which breaks the PascalCase naming used for types and makes it read like a field or variable. Rename it across the project, keeping the chosen car, level and stage reaching the race scene.

In load_race, mainbar writes car_id, level and final_stage into static fields on car_spawner before waiting 1.5 seconds and loading the race. mainbar is gone after the load, so those statics are the only way the choice reaches the race. mainbar also holds a born_car field typed as car_spawner. A pure rename is enough: the field type, the three static assignments and the comment that names the class all move to CarSpawner. Nothing about when or how the values are handed over changes.

Every other reference has to follow. The results screen currently reads level and stage through b. It should read them straight from the static fields on the type, and payout and best-place saving must keep the same formulas. The script file name and any serialized references to born_car in scenes probably need a check so the component stays attached. A test should confirm the chosen car, level and stage arrive in the race scene. It should also confirm that level 1, stage 2 in 1st still pays 5100 and that the best place is saved under key level*9+stage.